The code that picks a segment's icon in the segments list view has a separate case for virtual segments. By our understanding those only ever appear in the order list. The icon mapping should be simpler to read, with the meaning of each icon index written down next to it.

Today the method fills the list item's start and end point columns, then uses a switch on Seg.m_eSegType to set LVI.ImageIndex. An arc gets 1 plus its m_eDirection, which gives 1, 2 or 3 for arc, arc plus and arc minus. A virtual segment gets 4, and everything else gets 0. The virtual case is dead weight here because, as far as I know, virtual segments are only met in the order list. The switch hides a simple two-way choice.

I'll replace it with an if/else on ESegmentType.Arc and add a comment that lists all five indices, noting that 4 belongs to the order list. Any segment that isn't an arc, a virtual one included, then shows the straight icon (0). If a virtual segment ever reaches this list, that would be the visible difference, so I'll check that none do. A test should confirm that straight segments get 0 and arcs get 1 plus their direction.